The screensaver-style drawing modes leak GDI objects. Every circle or line draws with a freshly created pen that is never released, and each time the picture is reset a new Graphics is created over a new bitmap while the old one is left behind. After a long run this can exhaust GDI handles and start failing. Pens and drawing surfaces should be released once they are no longer needed.

In this class, the reset path sets CurrentLine and IncrementCount back, builds a new bitmap the size of pictureBox1, and calls Graphics.FromImage on it. The previous myForm.graph is simply overwritten and never disposed. Both circle-drawing branches build a new System.Drawing.Pen(color, viLine) inline in the DrawEllipse call, and that pen is dropped straight away. vLineDraw takes a pen from its callers, draws one line and returns. Its callers probably build that pen inline too, so none of those pens are ever freed either.

For the ellipses I am wrapping the pen in a using block around the DrawEllipse call. That keeps the zero-radius guard, the viI > 0 check, as it is. vLineDraw is a different case. Changing every caller would spread the fix thin, so instead vLineDraw disposes the pen after drawing. That only works if no caller hands it a pen it still needs afterwards, and I still need to check that. Before the new Graphics is created I dispose the old one, guarded against null because graph may not exist yet on the first pass. Other modes have the same reset and pen patterns and need the same handling. A test could check that repeated resets and many ticks leave the GDI handle count stable, and that drawing still works right after a reset.